The IDE test harness puts the fake user data folder in a fresh random temp directory and deletes it when the process exits. That leaves nothing to inspect after a failing run, and a folder survives whenever exit cleanup does not run. The folder should sit at a predictable place, be easy to find after a run, and start empty each run.

Right now the static constructor of IdeDriver builds Home from Path.GetTempPath() plus "GarriVanIdeTests." and a new GUID. It points XDG_DATA_HOME and XDG_CONFIG_HOME at that folder and hooks AppDomain.ProcessExit to delete it. Two things go wrong. The settings and data the IDE wrote are gone by the time I want to look into a failed test. And if ProcessExit never fires, for example when the runner is killed, a uniquely named folder stays behind in temp every time, and no later run cleans it up.

I'll put Home at a fixed path, IdeTests under TestContext.CurrentContext.TestDirectory, next to events.xml, which the constructor already reads from there. The ProcessExit handler goes away, and I'll delete any existing folder before CreateDirectory, so cleanup happens at the start of a run and not the end. That keeps each run isolated without losing evidence. Because the folder is fixed, two concurrent runs from the same test directory would now share it, which I accept. A check worth keeping is that Home is empty when the first test starts, even after a prior run left files.